Tidy up a few places in the CpcpAPI client code that create objects only to throw them away, or that repeat a magic size in two spots. In FindDeviceByUrl, in the mapped-drive lookup used by CheckFileExists, and in the file-send path, the code should say what it means, with no behaviour change. That way future edits, such as resizing the path buffer, can't silently drift out of sync.

FindDeviceByUrl starts by building a DeviceDescription with new, and the send-file method declares FileDescription info as null. Going by their surrounding code, both locals are probably assigned before they are read. In the send path, the SendFileAsync result overwrites the null right away. That makes the initial values dead. Worse, the new DeviceDescription hints that a default object could be returned. I'll drop the default in FindDeviceByUrl, but I still need to check that every path through its body assigns info before use. If one doesn't, the compiler will say so, and that is a real bug worth finding. In the send method I'll fold the declaration into the SendFileAsync call.

In the drive-mapping check, the StringBuilder is built with a literal 1024, while capacity, which is passed by ref to WNetGetConnection, is a separate 1024. The comment even says they "match", and that is exactly the kind of thing that breaks when one number is edited. I'll build the builder from capacity and reword the comment so it no longer names the number. Behaviour stays the same, so no new tests are needed. Existing tests for mapped-drive resolution and sending a file should still pass unchanged.